On Linux under Mono, clicking the vendor homepage link or the product page link in the main window does nothing, while the manual opens. Both web links should open in the desktop's browser the same way the PDF manual opens in its viewer, on every platform.

Today ShowPDF builds the manual's path next to the executable. On Unix it hands that path to xdg-open, and elsewhere it calls Process.Start on it directly. The two link labels in the main form, hoverLabel16_Click and hoverLabel15_Click, call Process.Start with a URL directly. Mono's Process.Start does not pass that URL on to the desktop, so the links fail there. The platform check already exists for the manual. I'd rather split it out into a general Open(target) than copy the Unix branch into each click handler. ShowPDF then keeps only its path building and calls Open. The quoting around the target stays, which matters for paths with spaces like the manual's name.

The click handlers must call Utils.Open instead. The test should click all three labels: Lorlatra_Label, DR5000_Label and OpenManual_Label. It should then check that the desktop stub received exactly the two URLs and the manual path. Order is not fixed, so it should compare sorted lists.